In the admin user page's password-reset code, the local object that carries the new password hash to the role controller is named `test`. The name reads like leftover scratch code and hides its purpose. It should have a descriptive name, and behaviour must not change.

When the admin sets a new password, the handler hashes `newpassword` with the UserManager's PasswordHasher. It builds a `BWPMModels.AspNetUsers` holding only `Id` (from `Gridid`) and `PasswordHash`, passes it to `AspNetUserRolleController.PUTPassword`, and then hides the dialog. The object is called `test`, so a reader might think it is debugging code and delete it, or miss that it is what actually gets persisted. I'll rename it `aspNetUser`, after its type, which is the plainest option and follows the model name.

This is a pure local rename inside one block. No signatures change and nothing else refers to the variable, so no other code needs updating. The same block has an unused `userr` lookup that is never awaited, but it is outside the scope of this cleanup and I'm leaving it alone. No new test is needed. An existing check that a password reset still stores the new hash would be enough.